The stub server deals the same card numbers every round, so a session never sees a new card. The real game deals fresh cards each round, and the bingo round test is tuned to that one repeated card. It expects special tiles of ids 5, 10 and 10, assumes at most one card worth calling BINGO on, and assumes a fixed total of daubs. The stub should deal new cards each round, with no two alike. The room round test should still hold when card layouts, bingo counts and daub totals vary with the deal.

Today the room round test plays two rounds. In the first round, one card holds the special tiles the server drew, and the test pins their ids to 5, 10 and 10. In the second round there are four cards, and the last one is auto-daubed. The loop taps called numbers and keeps one `called` card. It presses BINGO only on the first of cards 0 to 2 that can bingo, and afterwards expects `cardsBingoed` to be exactly 4. At the end it always expects two achievement banners: "Get 3 bingos", then "Daub 50 times".

Those fixed numbers hold only because the stub deals the same card layout every time. Once each deal is fresh, the special tiles the seed's kinds produce come out differently. With the unchanged `InitState(1)` they are a bomb, a free daub and an instant bingo, so the expectation becomes 5, 8 and 10. The comments about which cards carry instant bingos need the same rewording. The second round's cards now carry only the instant bingo on the third card. That means more than one of the player's cards can reach a bingo, and a single call no longer covers them. So I keep a list of the cards I have called. I press BINGO on each card in indices 0 to 2 that is not auto-daubed, can bingo, and has not been called yet.

To check that cards really are new, I record each card's 25 numbers as a joined string. I take the one card from round one and the four from round two, and assert that all five are distinct. This is the core behaviour the test should pin down. A plain inequality between rounds would miss two identical cards dealt within the same round.

The result check can no longer be a constant. I track the highest count of `IsBingoed` cards among the four while the round runs. I guard that on `room.BingoGame` being non-null, since the game may go away as the round ends. I then require `cardsBingoed` to equal that tracked count. I also bound the count from below by the calls plus one, for the auto-daubed card that bingoes by itself, and from above by 4. `cardsPlayed` stays 4. The lower bound catches a round where a pressed BINGO did not count. The upper bound is just the number of cards.

The daub achievement depends on how many numbers the player could tap, and that now varies with the cards dealt and the balls. I make its banner conditional on the two rounds' `userDaubs` summing to at least 50. The bingo quest banner stays unconditional. After the banners, the test still expects no slider left.

Other places change with this. `PlayRoundToItsBingo` presses the single-view bingo button by path. With cards that vary, it should press the BINGO of the card it played, through `PressBingoOf(card)`. The reset of `BingoGameGenerator.SpecialTiles` to null belongs in `RoomRound.InApp` itself, so every round starts without stray special tiles. The post-game helper that does that reset by hand can then pass its body straight through. The bingo events test's comment about which card holds the drawn chest probably needs checking against the new deal too.